Textures for the 3D view don't load properly when read from a file, or from a stream. The image data is read lazily, after the `using` block has already disposed the `FileStream`, so the texture can come out empty or the load can throw. Textures should be fully decoded as soon as they are loaded.

At present the texture loader wraps the file in a `using` block and calls `BitmapFrame.Create(objStream)` with the default options. With the default cache option, WPF may defer decoding the pixels until the frame is first used. By then the `using` block has disposed the `FileStream`. The frame is left pointing at a closed stream, so the image renders blank or throws on access. The second path creates a frame from `objStream` the same way. That stream probably comes from a resource and may also be closed or reused later.

The simplest fix is the `BitmapFrame.Create` overload that takes `BitmapCreateOptions.None` and `BitmapCacheOption.OnLoad`. This forces a full decode into memory during the call, so the stream can be closed immediately afterwards.

Other options:
- Keep the stream open for the frame's lifetime. That leaks the handle and leaves the file locked.
- Copy the stream into a `MemoryStream` first. That adds an allocation without any real gain.

A test should load a texture from a file, then delete or rename that file. The test should check that the frame still has valid pixel dimensions.